When an extraction is cancelled partway through a large entry, a leftover temporary file can remain in the target folder. Cancelling should leave no partial files behind, just as cancelling a pack leaves no archive. The cancel test should also cover extraction, not only packing.

Today ArchiveManager's extract path hooks Zip_ExtractProgress. When cancelRequested is set, it sets e.Cancel and returns. DotNetZip then stops, but the entry it was writing seems to leave a DotNetZip-*.tmp file next to where that entry would land. Packing already cleans up after a cancel, and the existing test checks that no archive is left. Extraction has nothing like that. I can't easily get the temp path from the library, so I'll record the current entry (e.CurrentEntry) in a field when cancelling. After ExtractAll returns, I'll delete DotNetZip-*.tmp files in that entry's directory under the target folder. This targets only that one directory, not a scan of the whole tree. If a CancelledException is raised later, the cleanup must run before it.

For the test, I'll extend the cancel test and rename it to cover both directions. It makes a fresh archive with a no-op callback, then extracts with a manager that cancels when ShowArBar reports a value strictly between 0 and 100. That means mid-entry, probably during big.bin. It asserts a CancelledException, and that no *.tmp file remains anywhere under the target.